When picking an item in Edit Product Codes, the "Load Item Selection" lookup lists items by their raw description field rather than by the user-facing item description that the other item lookups are moving to. It should match those screens so items are easier to recognise.

Both places in EditProductCodes that open the item lookup bind it to the "tblGetItems" table with DisplayMember set to "indesc" and ValueMember set to "initm". One is the path where the list is empty and the user is told to add an item. The other is the normal path after lblItemNumber gets focus. So the user sees the raw description column. EditFavoriteItem is switching its lookup to "Display-Item Description", and I want this screen to match. The fix is to point DisplayMember at that column in both places. I keep ValueMember as "initm", so whatever reads the chosen value does not change.

I still need to confirm that the query filling "tblGetItems" in LoadItems actually returns a column with exactly that name, hyphen and space included. If it doesn't, the lookup probably can't bind. A test should drive the menu, let the lookup open, and pick a row by its "initm". It should then check that the lookup grid shows the new display column and that the correct item number comes back.